The plant renderer's rebuild loop uses vague local names, `list2` for a model's grid positions and `mmNode` for the MultiMesh resource. That makes the code harder to read and maintain. The ask is to rename these locals to say what they hold, with rendering behaviour left exactly as it is.

The rebuild loop groups plants by model into two dictionaries, `transforms` and `tiles`. The local that receives each `tiles` entry is called `list2`, which says nothing about what it holds. It is the `List<GridPos>` of positions for that model. Further down, `mmNode` holds `mm.Multimesh`, but that value is the MultiMesh resource, not a node. The actual node is `mm`, so the name points at the wrong thing. I'll rename them to `positions` and `multimesh`. That matches the sibling cleanup in the selection view, where `pd`, `pw` and `pdp` become `farm`, `width` and `depth`.

This is a pure rename with no behaviour change. `positions` receives `pos` exactly as `list2` did. `multimesh` still gets `InstanceCount = list.Count` and one `SetInstanceTransform` call per entry. I need to check that neither new name clashes with another local or a field in the method's scope. A test isn't really needed, and the existing rendering behaviour should simply stay identical.